The login-dialog test only tries one unregistered user number before the valid one. An empty entry is never checked, and the test never confirms that the accepted login leaves the message blank. Extend the test to cover the empty input and the message shown on success.

Today Login_Logout_AutoLogout drives the modal login form through OnModal. It types "8", clicks btOK, saves lbMsg's text into a single string, then types "7" and clicks again. Only that one refusal is asserted. An empty user number goes untested. The test also never shows that a successful login leaves lbMsg clear, so a stale message could hide a wrong pass.

I'll loop over "", "8" and "7", collecting lbMsg after each click into a list. Before each attempt I reset lbMsg to empty. Without that, a refusal text left from the previous attempt would be read back as if the current click had produced it. The assertion then pins the whole sequence: the empty entry and "8" each give "This User number is not registered.", and "7" gives an empty message. The later checks on Pub.LoginName being "Lee" and the button reading "Logout(F1)" stay as they are. Whether the form really treats empty input with that same message still needs a look when the test runs.